The world map opened by the game UI's minimap button shows no view of the level, because the level scene never sets up a camera for it. The map should show the level from above, including the hero's mark and the path line. A tap on it should send the hero to that point.

The scene builder makes the level root, its groups and its black holes, then activates the root. Nothing in it creates the camera the world map renders through. UIMeshGlobalBase is what registers Data.globalCam, so with no object carrying it, opening the map has nothing to enable or lay into the map's rectangle. I'll add a "globalCam" child under the root, built before the root is activated. It sits at height 100 over the centre of info.minBound/maxBound and looks straight down. It is orthographic, sized to half the bounds' y extent, and its culling mask is only the "global" layer. It starts disabled so it renders nothing until the map opens and sets its viewport.

The terrain photo has to go on the "global" layer too, or this camera won't see it. The test should open the map and check Data.globalCam.enabled and the hero's mark. It should then tap a map point that maps to ground (12, 6) and check that the hero gets within 0.2 of it. Finally it should tap the background and confirm the camera, mark and path go away.